Each module calls the shared UI helpers with its own spellings for the same ideas. The highlighted "primary" action button is flagged as `primaria`, `principal` or `acento` depending on the screen. Grid row height is passed as `alto`. Dropdowns get ad-hoc switches such as `arriba`, `permitirVacio` or `primera`. This makes the helpers hard to use consistently and keeps them from converging on one API. Every screen should call the helpers with a single vocabulary, including the warehouse, technical-service and advanced-inventory screens, and look and behave as it does today.

The warehouse module leans on the shared helpers throughout. It builds grids through `Piezas.Tabla`, passing the row height as `alto`. It builds footer buttons through `Piezas.Accion`, marking the main button with `primaria: true`. It builds dropdowns inside a `Ficha` through `f.Lista`, usually with an extra `arriba:` flag. The technical-service module marks its main button with `principal:` and its lists with `permitirVacio: false`. The advanced-inventory module uses `acento:` and a `primera: true` shortcut. These are three names for the same highlighted button and a scatter of list options that nobody agreed on. The helper signatures are being settled on one set of names: `altoFila` for row height and `primario` for the main action. `Lista` keeps the label, items, display member and initial selection, and probably nothing else. So every call site has to follow.

Within this module, the grid helper `GridDe` and the warehouses list pass `altoFila` with the same values, 30 and 34. The font size of 13.5 stays as it is. Every "Nuevo traslado", "Registrar ingreso" and "Nuevo almacén / sucursal" button switches to `primario: true` and keeps its icon, label, handler and `INS` key. The lists for almacén, desde, hacia, tipo and motivo all lose their `arriba:` argument. They keep their explicit initial selections: `listaAlmacenes[0]`, `lista[0]`, `lista[1]`, the matched type or `tipos[0]`, and the first motive.

I rename at the call sites rather than keep alias parameters on the helpers. Aliases would keep three names for one concept alive and let new code drift again. Optional parameters with overlapping meaning in C# also invite ambiguous or silently ignored arguments. A single name makes a compiler error the guide for every caller.

The one spot I need to think about is the motive dropdown. It was the only list here passing `arriba: true`; the others passed `false`. Whatever `arriba` controlled, probably the popup direction or placement, the motive list now gets the helper's default. I should check how `Lista` positions or opens its popup now, so the motive list still looks right. The same applies to technical service. Dropping `permitirVacio: false` on the technician list, which passes `null` as the initial item, relies on `Lista` no longer offering an empty choice, or at least not needing the flag. That needs a look in the helper. In advanced inventory, `primera: true` becomes an explicit `proveedores.FirstOrDefault()`, which keeps the "start on the first supplier" behavior visible at the call site. That list is only reached after the module returns early when there are no suppliers.

Other modules that call these helpers with old names probably need the same treatment. The build will list them. Since this is a mechanical rename, I should leave every label, key, handler and column alone so the screens stay exactly as they were apart from the argument names.

For checks, the solution must compile with no remaining uses of `alto`, `primaria`, `principal`, `acento`, `arriba`, `permitirVacio` or `primera` against these helpers. Beyond that, a test or a manual pass should confirm three things. The footer button passed `primario: true` renders with the primary style. The dropdowns open with the passed initial item selected, including the transfer's "Hacia" defaulting to `lista[1]`. Grids use the requested row height.